On the configuration screen, credit cards, debit (electronic) cards and service groups can be created and edited, but they cannot be deleted. Asking the table-delete service to remove one of these records does nothing useful, so test or mistaken entries stay in the lists for good. Deleting a credit card, a debit card or a service group should remove the record and everything tied to it, so that it no longer shows up on the screen.

TAB_Exclui reads Tabela and SeqReg from the query string and picks a DELETE statement in a Select Case on the table name. It knows StTipPreco, HIESTAC and StFamilia, but has no branch for TabCartao, TabCartEle or TabGrpElradex, even though TAB_GravaCartao and TAB_GravaGrupo write rows to those tables. So I'm adding three cases that follow the existing pattern of one batch of SQL with an @Chave parameter. A credit card has dependent rows: installment rows in TabParcela with Tipo 'C' and Codigo set to the card, plus SysOpCartDep and SysOpCartao rows keyed by the card code. A debit card's SysOpCartao and SysOpCartDep rows seem to sit at the card code plus 100. I'll keep that offset in the SQL as @Chave + 100 rather than working it out in VB, which probably matches how the save routine numbers them. I still need to confirm that against TAB_GravaCartao.

StFamilia sets vChave to the raw SeqReg string, and I'm doing the same for TabGrpElradex. For the card cases I'm leaving the default vChave alone, so the addition stays numeric, though I should check what that default is. I'm ordering the children before the parent so that foreign keys don't block the delete. The test should create a credit card, a debit card and group 86, delete each through TAB_Exclui with the result erro equal to "0", and then check that none of their descriptions appear on TAB_MostraTela.